The network tests cover too little of the example, and the sync test still prints a debug line to the console. Nothing checks that the host can disconnect and get back to the start menu. The host side is only partly checked: there is no test of a remote player firing, of damage being synced to clients, of a bullet's death, of turrets, or of the forcefield. The client side is not tested at all. We want tests showing that a client sends its own input to the server and applies the state that arrives, including a smoothed position between updates. Without these, the multiplayer paths can break unnoticed.

Today the host test ends once it has checked that a leaving remote's buffered calls are cleared. The sync test hosts a Saboteur and joins a Tracer, pushes a leftward movement input, and writes a "DBG" line with the position, the server input and whether the MovementController is enabled. That line prints the values the movement assertion depends on. I want to drop it and make the test pass on its own terms. My plan is to swap the roles, so the host is a Tracer and the joined remote is a Saboteur, and to drive the remote to the right with 1f, asserting x grows by more than 1. My guess is that the leftward run met something in the level, but I still need to confirm that rather than assume it. The UpdateAnimation check then expects 1f instead of -1f.

To extend the host flow, I first send a zero movement input so the remote stops drifting during the rest of the test. Then the local click runs for 1.1 seconds instead of 0.1. That gives the bullet time to expire, so a SyncBulletDeath can be expected alongside SyncBullet. I'm assuming the bullet's lifetime is about a second, which is worth checking.

Next, a remote shot. The remote's SendFireInput goes down and up with Vector3.right, and I expect an InstantiateNetworkBullet on the remote's view whose third argument is that direction. This depends on the gun parent now being turned so a barrel's right points along the aim. The player tests check the same rule from their side.

For damage, I hit the remote's Torso for 30. The health must drop by exactly 30, with an UpdateStatus carrying the new value and a SyncSound "Hit". For the turret, I build one with a NetworkView, mark it online and hit it for 10, then expect UpdateStatus with 40. That number assumes the turret starts at 50, which I still need to check in the scene builder. Pressing special should send SyncForcefield from the host's view.

The client side needs its own test. After Connect, two players arrive: the local Saboteur and another Tracer. With Horizontal at 1, exactly one SendMovementInput must go to RPCMode.Server from my own view, with arguments 1f and 0f. A SendFireInput must also go to the server, and nothing may be sent on the other player's view. I then feed the other player the calls a host would send and check each effect:
- AnimateCharacter makes it play Run.
- AimGun at 0.5 sets the AimUp weight.
- UpdateStatus sets health to 70.
- The Hit sound plays the grunt clip.
- SyncForcefield turns the Forcefield bone to 45 degrees in z.
- HandleSpecial sets specialMode.
- InstantiateNetworkBullet creates one fake bullet and plays gunshot2.

After that, SyncBullet moves the bullet and SyncBulletDeath leaves a spark; after 1.1 seconds the bullet must be gone. A turret receiving UpdateStatus must take that turretHP. For these calls I'll add a small helper that delivers an RPC as if from player 0, the server.

Interpolation gets its own test. The other player gets positions at x 0 and then x 2, a tenth of a second apart, and after another 0.05 seconds the copy should sit at x 1, to two places. This pins the copy halfway between the two received states in time, rather than snapped to the newest one. Every test should still end with no engine errors.